In the order window, choosing the first item in the item dropdown does not load its rate, rate increment or ask/bid, so an order for that item starts with missing values. The dropdown also lists items by the watch-list row's text instead of its symbol. The order window should fill in rate, increment and ask/bid for every item, including the first one. It should list items by symbol and still open on the item that was picked in the watch list.

Today `ItemData` builds `dtItem_Order` from the watch-list rows. It takes `ItemId` from `item.Name.Substring(3)` and `ItemName` from `item.Text`, binds `cmbItemCode` to that table, and then sets `SelectedValue = ItemId`. In `cmbItemCode_SelectedIndexChanged`, the check `SelectedIndex > 0` skips index 0, which is why the first item never gets its rate, increment or ask/bid. The existing test against the `DataRowView` type name already filters out the transient values the combo reports while it is being rebound, so the index check can become `>= 0`. The display name should come from the row's `_Symbol` subitem, keyed by `item.Name + "_Symbol"`, rather than from `Text`.

The catch is that loosening the index check changes what rebinding does. Binding the DataSource selects the first row, and once index 0 is handled, the handler stores that row's id in `ItemId`. The final `SelectedValue = ItemId` would then land on the first item instead of the one the user picked. So I read `ItemId` into a local before rebuilding the table and restore from that local. The main form probably also needs its `dtItem` lookup changed from `ItemName` = row text to `ItemId` from the row name, so it does not depend on display text.

A test should open the order window from a watch list on a row other than the first and check that the combo keeps that item. It should also select the first item and check that its rate and increment load.